The shmup game class has a misspelled field, `myBbrother`, for the antagonist object. It sits next to correctly spelled names like `myBrotherVariables`. The inconsistency makes the code harder to read and search. Rename it to the intended spelling, with no change in behavior.

The field holding the antagonist is declared as `myBbrother`, with a doubled "b". It is assigned from `gameObjectManager.getObjectCollection().antagonist` during setup and used in `drawFinalCredits`, where it draws with `myBrotherVariables`. The neighbouring variables, `myBrotherVariables` and `me`/`myVariables`, are spelled as intended, so the typo stands out. Anyone grepping for "myBrother" gets a partial match that hides the real field. This is part of a broader naming cleanup, alongside tidying stale comment names and a leftover "Test" suffix in the adapters.

I'll rename the field to `myBrother` at its declaration, its assignment and its use in `drawFinalCredits`. It's a plain field, probably private to this class, so I don't expect outside references, but I'll search the project to be sure before finishing. Behavior should be identical, so a successful build and an unchanged final-credits sequence are enough to confirm it.